Printing the zither sheet duplicates the screen drawing: the print routine has its own copy of the string marks, cut triangle, lines, notes, arrows and chord texts, so every fix to the screen view has to be done twice, and the two drift apart. The printout should draw the sheet contents through the same code as the screen. It must still print in black and white unless colour printing is switched on, with grey tones kept. Fine lines must stay 0.25 mm on paper, and arrowheads must print correctly under Mono.

Right now ZitherBlattMalen draws the sheet contents on a pixel Graphics. It sets mmFaktor, x0, y0 and minStrich and then calls the private ZitherBlattMalen(g). StiftMm builds pens from mm widths, and the drawing uses fixed colours such as Color.Red, Brushes.DarkGreen, Brushes.SteelBlue and Brushes.DarkRed. ZitherblattDrucken in the print module does the same work again in millimetre page units with its own DX/DY helpers. It has its own DF for black and white, a fixed 0.25 mm "fein" width, and a stroke width scaled for Mono, which takes pen widths in pixels. The duplication is the problem.

I want the print routine to call ZitherBlattMalen with a faktor of DpiX / 25.4 and the right offsets, and to drop its own copy of the content. The print-only behaviour has to move into this module and switch on only when printing. I add an optional fürDrucker parameter, defaulting to False so the screen callers stay as they are, and store it in a module-level Druck flag. The flag is set before the inner call and reset to False afterwards, so a later screen paint never inherits it. A second drawing routine or a subclass would bring the duplication back, and the flag is the smallest way to avoid that.

For colour, DF moves here and also checks Druck. If the output isn't for the printer, or DruckenFarbig is on, or the colour has saturation 0, the colour is returned unchanged; otherwise it is black. StiftMm passes every pen colour through DF, so all pens are covered at once. Brushes are built from fixed colours, so those need wrapping one by one: the dark green repeat dots, the steel-blue part label, the dark-red chord text and the per-note farbe just before it is used. Grays such as DimGray, Gray, DarkGray, Gainsboro and the DimGray text have no saturation, so they pass through, as the old print code did.

For line widths, Fein(mm) returns 0.25 on the printer and mm on screen. I use it for the string marks, the dashed cut and middle lines, the thin bar line and the part-label frame. The thick ZitherMarkierungAktiv = 2 line stays at 0.5 and is not wrapped. The main strokes keep using strich. Because StiftMm still applies Math.Max(minStrich, …), the print path must pass a sensible dünnsteLinie. That is worth checking in the caller, as is whether pixel-based pens now match what the old Mono workaround produced.

For arrows, the AdjustableArrowCap probably renders badly on Mono when printing, so in print mode PfeilZeichnen draws the shaft up to 1.2 mm before the tip and fills a triangle 1 mm wide. The sign of r comes from y2 > y1, which assumes vertical arrows. That holds for the repeat arrows, but a slanted arrow would get a skewed head, so I note that in the comment. The brush takes stift.Color, which has already been through DF.

On the print side, ZitherblattDrucken loses its DF, the content code and most of its locals. It keeps the offsets, clipping, text fields, picture and footer, and computes faktor. The clip set for page 2 of two has to line up with the offsets passed in. To test: screen output unchanged, and no DF effect when Druck is False. A monochrome print turns red, green and steel blue to black but keeps grey. A colour print keeps all colours. Fine lines come out at 0.25 mm, arrows show triangle heads, and the second sheet lines up at TrennLinieX.